Tapping a daily quest card seems to start a collect request (with the loading popup) even when the quest is unfinished or already collected. Only a finished, uncollected quest should trigger a collect, so extra taps don't block the screen or risk paying twice.

The quest card's click handler probably sends the collect request and opens `Modals.Instance.loadingPopup` on every tap, without looking at the quest's state. An unfinished card, or a card that has already paid out, then shows the popup for nothing and might be charged against the balance again. The guard belongs in the handler itself: skip the request unless progress is complete and the quest is not yet collected. Hiding or disabling the button would not be enough, because `onClick` can still be invoked directly. Another module's handler may need the same check, which I still need to look at.

The test opens the panel after a win of 12, where card 1 reads "10 / 10" and card 0 is unfinished. A tap on card 0 must not open the loading popup. A pointer click on card 1, sent through `OnPointerClick(null)`, must collect it. A second tap on card 1 must again leave the popup hidden. After a short wait, the COIN balance must be exactly 650, which shows the reward was paid only once.